Tidy the Modbus serial send path and its debug hex dumps, which keep one-use temporary variables for the outgoing byte array and for each formatted byte. The wire traffic and the "Tx:"/"Rx:" debug output should stay exactly as they are. The aim is easier reading and maintenance.

Right now the send routine copies sendData into a local array s just to pass it to serialPort.Write with sendData.Count. The Tx and Rx dump loops also format each byte into a local string x before handing it to Debug.Write. None of these locals is used again. I'll inline them, so Write gets sendData.ToArray() directly and Debug.Write gets the string.Format("{0:X2} ", b) call. DiscardInBuffer still runs first, the "Tx:  "/"Rx:  " prefixes stay, and so do the trailing newline and Flush. So the bytes written and the log text stay identical.

The same cleanup goes through the register readers and the value decoders in the other files. That covers a temporary int before the UInt16 cast, an intermediate formatted string, redundant return parentheses, and a byte-to-UInt16 cast that is now implicit. A test should confirm that the transmitted frames and the debug hex strings are byte-for-byte unchanged.